The obstacle-avoidance steering in BoatPathing is hard to read and review. The field holding the boat's state has a two-letter name, the Start method looks up the EscapePoint singleton twice even though it has already stored it in a local, and the three headings computed around a sensed obstacle carry names that do not say what they are. One of them is called "up" although it is a sideways turn, and another has a long, unclear name. I want the code to say what it means, with no change to how boats steer.

Today Start caches the Rigidbody and the BoatState component in `rb` and `bs`. It fetches `SingletonBehaviour<EscapePoint>.Instance` into `escapePoint`, checks it, then reads `.Instance` again to get the transform. FixedUpdate returns early unless `bs.currentBoatState` is Sail and a target exists. When the sensor reports an obstacle, it builds three rotations from a look rotation toward `sensor.avoid`, offset by yaws of 0, 180 and -90. These are named `targetRight`, `targetUp` and `cosTargetRtToForwardDir`. The -90 one is what the boat's pose would be when heading straight at the obstacle, given the model's forward is its local X axis. The 180 one is the mirror of `targetRight`. Angles from that obstacle heading decide whether to keep `targetRot` or take whichever sidestep is nearer the current rotation.

The trouble is naming only. "Up" reads like a pitch change, but it is the opposite sidestep from `targetRight`, so I call it `targetLeft` and rename `upAngle` to `leftAngle` to match. `cosTargetRtToForwardDir` is not a cosine at all; it is the heading toward the obstacle, so `towardObstacle` is clearer. `bs` becomes `boatState`. I keep the existing names `targetRot` and `targetRight`. Renaming them adds churn and doesn't help with the confusing parts.

For the double singleton lookup, I use the `escapePoint` local that is already there rather than calling `.Instance` a second time. With a Unity object, the truthiness check and the `.transform` access then act on the same reference. If the instance accessor does any lazy work, this also avoids repeating it. The behaviour stays the same as long as the instance does not change between the two reads within Start, which it should not.

Every value, comparison and Euler offset stays as it is, including the `Quaternion.Euler(0, 0, 0)` on `targetRight` and the `sensor.reset()` call placement. This is meant as a pure rename and tidy. The fields are private, so `bs` should only be used in this class. I still need to check that nothing reaches it through reflection or serialization, and that no other files read it. For testing, a playmode check should confirm two things. First, a boat with a sensed obstacle still picks the same sidestep, or still keeps its target heading, in each of the three branches. Second, a scene without an EscapePoint still leaves the boat idle.